In GetFailRowData, the array that collects one value per failing column is named `column`, so it reads like a single column rather than a row of fields. Rename it to say what it holds. Behaviour must stay exactly the same. This belongs to a wider naming tidy-up across the metadata code.

GetFailRowData builds an IField array sized to FailColumns.Count. It wraps each FailColumns[i].GetValue(mainRow) in a ValueField and returns the array. The local is called `column`, but it holds one field per column for a single row, so the name points the wrong way when you read the loop. I'll rename it `fields`, which matches its element type and the method's return type.

This is the same kind of cleanup as elsewhere: `test` becomes `field`, `s` becomes `stream`, a loop variable becomes `row`, and ReferencedColumn2 becomes ConditionalReferencedColumn. The variable is local, so no callers or signatures change, and the loop bounds, indexing and ValueField construction stay identical. No new test is needed. Existing tests that cover the returned values for a failing row should pass unchanged, and a compile is enough to confirm the rename is complete.